The RENRONEX-Obrót XML import (Transmisje) has no test for currency documents. When one file carries several invoices with their own exchange rates, each document has to end up pointing at its own rate. That holds even when two rates are quoted from the same NBP table, and when a rate is zero. Nothing checks this today, so a regression that merges rates or loses the zero case would pass unnoticed. Please add a test that pins down the stored rates and the rate each document refers to. Import into an existing package, without creating contractors.

The existing test for this import builds a P88XMLFaktury and serializes it to XML, patching the encoding to utf-8. It starts a 200 ms timer that closes any F_LogWindow whose btnClose is enabled, so an error log fails the test rather than hanging it. It then opens F_TransObrotXML and fills its controls. It always clears cbPaczki so a new package is made, sets chbKontr to true, runs SaveData and stops the timer. All of that sits inline in one test method.

A second test needs the same steps with two differences. It has to import into a package I create, because the documents need a known period, and it must not create contractors. Copying about twenty lines of form handling would mean two places to keep in step whenever the form changes. So I will lift the sequence into a static helper, ImportXML. It takes the file, an optional package Guid and the contractor flag. When the Guid is null it clears cbPaczki.SelectedItem as before; otherwise it sets SelectedValue. The first test then calls it with null and true and keeps the behaviour it has today. The timer and its comment move into the helper unchanged, so the hang protection covers both tests.

For the new test I clear tslKursyWalut for year 2111 and insert an fktPaczki row for JK 111, period 2111/03. The file has three EUR invoices, FVW/1 to FVW/3. Two have different rates, 4.1234 and 4.2345, on the same table 045/A. The third has rate 0 on table 046/A. The same-table pair is the interesting case. If the import identified a rate row by table number alone, the second document would reuse the first rate. What I expect instead is a second row whose table number gets a /1 suffix. The zero rate is meant to be stored as NULL rather than as 0, and the test comment says so.

I assert on two things. The rows in tslKursyWalut for 2111 are aggregated in NrTabeli order, with NULL shown as '-', and must read "045/A 4.1234 045/A/1 4.2345 046/A -". That alone does not prove which document uses which row. So I also join #tblDok to tslKursyWalut on ID_KursyWalut and expect each NrDokum next to its own rate. #tblDok is a temporary table, so this probably works only because TransmisjeDane.Wiersz runs on the program's own connection. That is worth stating in a comment, because otherwise the query looks broken.

On messages, I only check that nothing containing "Błąd" appears, not that Komunikaty.Teksty is empty. The run makes no contractors and uses an existing package, so it may raise informational notices I don't want to pin down. The log-window timer still catches anything that would block. RegulyFaktur(13) supplies the posting rules for the invoice type, as the neighbouring test does with its own argument.

The production code should not need changing if the import already behaves this way. The test documents that behaviour and guards it. If the assertions fail, the rate lookup in the import is what needs a look next. I'll check that the Pole helper reaches cbPaczki by SelectedValue with a Guid. I'll also check that string_agg with ORDER BY and the coalesce on Kurs::text work against the test database.